The standard-cost area has tests for the increment page but none for three other cost jobs: the routing cost calculation, the inventory cost reset, and the cost roll-up. Each of these rewrites cost figures in bulk over a range of item numbers. A regression in any of them would go unnoticed until costing came out wrong. I want end-to-end tests that drive each page the way a user does and then check the stored cost figures, so the current arithmetic and filtering rules are recorded and protected.

The existing tests in StandardCostTests already use a few helpers. Item creates an item with a make/buy kind and some numeric fields, Cost reads a single column from the cost table, and Frame and Jobs.OpenEntry open a page under a logged-in session. Only the increment behaviour is covered so far, with figures such as 当前制造增值 and 当前材料增值. The routing cost page, the inventory cost reset and the roll-up page have no tests. I want to pin their results down through the UI and not by calling internals, because the logic probably lives inside the page handlers.

For the routing cost test I set up a dedicated work center SCWC with a labour rate of 5 and an overhead rate of 4. I give item SCT-1 a lot size of 10 and two operations. Operation 10 is classed P and has a setup time of 20. Operation 20 is classed M, with a run time of 2, a crew of 2 and a machine time of 3. I pre-seed 计划成本_成本子表 rows at zero so the job has rows to update. Then I tick chkID, give a range of SCT-1 to SCT-1, and press btnRepeat. I expect the alert "兄弟！恭喜你重置成功". Operation 10 should stay at 0 labour, since only M/S operations are costed. Operation 20 should get 2×2×5 = 20 labour and 3×4 = 12 overhead. The setup time sits on the P operation, so this also shows that the P operation's setup does not leak into the figures. I delete any leftover SCWC row first so the test can be run again.

For the inventory cost reset I create two made items and one purchased item. I give each a 最新成本 in 物料档案_成本档案: 8.5, 3 and 9. The reset over SCI-1 to SCI-3 should copy the latest cost into 当前材料增值 for the M items only. The purchased item SCI-3 must not pick up 9. It should read 1, which is probably the value the Item helper sets up, but I still need to confirm that against the helper. The range ends are inclusive, so SCI-3 is deliberately at the upper bound. That way the kind filter is what excludes it, not the range.

For the roll-up I build a parent SCS-P with two purchased children. I mark the children with low-level code 1 so the parent is processed after them. Child C1 has a build quantity of 2 and child C2 a quantity of 1. First I press btnSum with no range. The page should refuse with "我没有物料编号". This checks the guard and makes sure an empty range does not roll up everything. Then I give the range SCS-C1 to SCS-P, which sorts to include all three items.

The expected parent figures come from the Item arguments. 当前材料累计 should be the parent's own 2, plus 2×4 from C1, plus 1 from C2. 当前人工累计 should be the parent's own 1 plus C2's 0.5. I keep the sums written as expressions in the asserts so the source of each number stays readable.

Nothing outside the test file needs to change. The alert texts, field names such as txtStartID/txtEndID and txtStart/txtEnd, and the toolbar button ids must match the pages exactly. I should check them against the .aspx markup. I should also confirm that Cost reads the cumulative columns the same way it reads the increment ones.